The order-total calculation decides which selected choices add to the food price by comparing ChoiceTypeID against bare 0 and 1. These unexplained numbers make it easy to misread or break. The checks should use the same named choice-type values the rest of the codebase is moving to.

Right now the pricing loop adds choice.ChoicePrice to choiceamount in two cases. One is when ChoiceTypeID equals 1, an option. The other is when ChoiceTypeID equals 0, a modifier, and PrefixID is also 2. Nothing in that code says that 0 means modifier and 1 means option. Elsewhere in the project, bare order-type numbers are being replaced with Order.OrderTypeValue members, and the modifier check in the tablet code now compares against OrderChoice.OrderChoiceTypeValue.Modifier. I'll switch both branches here to (int)OrderChoice.OrderChoiceTypeValue.Option and (int)OrderChoice.OrderChoiceTypeValue.Modifier, which keeps ChoiceTypeID as an int.

The behaviour must not change. That only holds if Option is 1 and Modifier is 0 in that enum, so I need to confirm those values. I'm leaving PrefixID == 2 as a number, because I don't know of a named prefix value to use. A test should check that options and prefix-2 modifiers still add their price to the total, and that other modifiers do not.